After a gamepad is unplugged, the game keeps treating input as gamepad input instead of falling back to touch and tap. It also switches to gamepad mode when no pad is attached at all. Connection detection should reflect only controllers that are actually plugged in, so the input mode follows what the player really has connected.

The per-frame polling in InputManager decides Pad versus Touch by checking whether Input.GetJoystickNames() has any entries. The trouble is probably that Unity does not always shrink that array when a controller disconnects. A slot can stay in the array holding an empty string, so the length stays above zero. That means Pad mode never falls back to Touch and Tap. It can also switch into Pad from a stale slot when no pad is present.

I'll add a small helper that counts only non-empty names and returns true as soon as it finds one. Both branches, the switch into Pad and the fallback to Touch, will use it so the two checks stay in step. The cases to cover are an empty array, an array of only empty or null names, and an array where a real name sits after empty ones. A test should pin down that all-empty arrays count as disconnected and produce the Touch and Tap fallback.